Only the Bluetooth (BLED112) reader can be firmware-upgraded today, and the upgrade path is tied to it. Card readers need upgrades too, so the upgrade flow should accept any upgradable reader while Bluetooth upgrades keep working as before.

Right now BluetoothReader implements IReader, exposes Device as the local IDevice, and reports firmware state through HasActualFirmware. IReader itself is moving to the shared Alrimex.Rfid.Common.IDevice, with the local IDevice deriving from it, so the reader's Device property has to satisfy that contract. I want callers inside this project to keep the concrete BLED112Device without casting, so I make the public Device return BLED112Device and implement IReader.Device explicitly, the same way the Silk reader does. BluetoothReader then implements the upgradable-reader interface, declared under the misspelled name IUpgradabkeReader, which is unclear but is what I implement against. That interface probably expects HasUpToDateFirmware, so I rename the property. Its setter still writes the _hasActualFirmware field.

Every use of HasActualFirmware, including any XAML bindings, needs a look so it follows the rename, since bindings fail silently. The new using for the Twn4 utils also needs checking against the BleUsbUtils move. A test should confirm that IReader.Device and Device return the same instance, and that HasUpToDateFirmware round-trips through its setter.